GodTouch no longer fits the current way the hero's talent proxy removes talents: its two calls that drop the "godtouchgift" talent pass priority by parameter name. Both calls must still remove that gift with priority and build cleanly against the current removal method.

GodTouch drops the "godtouchgift" talent from the hero's TalentProxy in two places: in the early return when _sensor2D has no detected objects, and in OnDisable. Both calls pass only the id and a named argument, hasPriority: true. The removal method now probably takes a middle value before the priority flag, and its parameter is probably no longer called hasPriority, so the named form likely no longer resolves. Other callers, such as the one that removes a curse talent, already use the positional form: id, 0, true. I will follow that form rather than guess at a new parameter name. That way GodTouch matches the rest of the code.

I still need to confirm that 0 is the neutral value for the middle parameter, so the call keeps its old behaviour. Both call sites have to change together. A test should check two things. First, the gift is removed when the sensor detects nothing. Second, it is removed again when the component is disabled.